A power with the "mist" shape does not seem to land where the caster is looking, and it is unclear whether the fault lies in how the aim point is worked out, in the spec the power builds, or in the cast itself. The existing Probe test only prints positions, which is not enough to tell these apart. I want it to show, for one known setup, where the aim lands, whether a direct point-aimed burst fires and hurts a nearby target, and what the pressed power actually asks to cast.

Right now Probe calls a fresh setup, reaches the private static AimPoint on the Blows type by reflection with a 25f range, and prints the player's position, eye point, look direction, forward vector, the aim, and the ground height under it. That tells me where the aim ends up but nothing about what happens next. The look direction is also whatever the fresh player happens to have, so the aim is not reproducible between runs. I will first point the look direction at a spot about six metres ahead at foot level, built from the forward vector, eye point and position, so the ray should hit the ground close by.

Next I want to split the path in two. I spawn a troll through the Spawned helper at 25f and call PowerApi.Cast directly with a Burst spec, Point aim, damage 10, radius 5, at the computed aim. I log Fired, Problem, the troll's health and its position. That tells me whether the cast layer works when given a correct point. Then I patch Cast with a Harmony prefix that adds each incoming spec's Kind, Aim, Damage, Radius, point and HitPlayers to a static Log string. I submit a PowerDef on slot 0 with the mist shape, press it, wait one tick, and print the log and the troll's health again. If the spec or point differs from the direct call, the fault is in how the power builds its spec. If they match and the troll is unhurt, the fault is in the cast.

This is a probe, not an assertion test, so it pins down behaviour by output only. The Harmony instance named "probe" stays patched after the test, which may affect other tests in the same run, so I will probably need to remove the patch once I know the answer. I also create a Live instance by reflection so I can look at it next.